The context-menu rules for documents and pages still test statuses with the old BatchNodeState values (Ok, Pending). Other parts of the scanner have moved to BatchState. These checks should use the same state vocabulary so that the Invalidate entry and page editability stay consistent everywhere.

In this context-menu code, Invalidate Document is offered only when doc.Status equals BatchNodeState.Ok or BatchNodeState.Pending. The page check enables editing only when page.Status is not BatchNodeState.Ok, or turns it off when the parent batch is Checked. Elsewhere in the scanner, statuses are now compared against BatchState: the page-name rule tests (int)BatchState.Validated, batch checks use BatchState.Unchecked, and the one-click helper switches on BatchState.Unchecked. This file is the odd one out. I map Ok to BatchState.Validated and Pending to BatchState.Unchecked. I keep the int cast, because Status is an int on both Document and Page.

I'll update the comment to name Validated and Unchecked. The Checked-batch override for pages stays as it is. I need to check that the numeric values of Validated and Unchecked match whatever is stored in Status. Otherwise the conditions quietly stop matching. Tests should confirm two things. Invalidate appears for Validated and Unchecked documents and for no other status. A Validated page, or a page in a Checked batch, is not editable.